When a course page reaches its last lesson and the user follows the "next" link, the app should simply stay put. Following that link should not break navigation: the page's own links must keep working afterward. Today this end-of-course case is not tested, so a regression here would go unnoticed.

The sequential-next handler looks up the next category's top link, or a younger sibling and its single content descendant. At the end of the course these come back null. The awaited `next?.GetImmediateSingleContentDescendantAsync()` then awaits a null task. Without that, `ValidateLinkForLegalNavigation` is handed a null link. I'll break out early when the next link or the descendant is null, and call the descendant lookup only when `next` exists. Letting the validator absorb null would blur "blocked" with "nothing follows". A related null guard on `Master` in `PopConfiguration` probably belongs with this too.

In the course job test, after the existing locked-module check, I backdate Module 1's `DateCompleted` by 25 hours so Module 2 opens. Then I go to "Course practice", the last topic, and follow `app://GetNextSequentialContent`. After `Settle`, a plain link to the glossary must still open `LearningCourseGlossaryPage`. That shows the dead-end next didn't wedge the page.